When a user types specific sender sites (寄件网点) into the sender-site box, the query runs without checking that they are valid. It should stop early instead. Also, the "业务员" column in the results grid shows nothing even though the data has that value.

Right now the query handler checks only that the sender-site number is not empty. After that it moves on, so whatever text sits in memo_SendSite goes to the query unchecked. I want an extra guard on that branch. If the memo holds something non-blank that does not contain "全部" (all), I call ValdateSendSite() and return when it fails. I am assuming that method already exists and shows its own message on failure, so I add no message box here. That needs a look. Skipping the check for blank or "全部" keeps the catch-all selection working as it does now.

Separately, the SENDSITENAME grid column has a Caption and Name but no FieldName, so it never binds to data. Setting FieldName to "SENDSITENAME" fixes the empty column, as long as the data source really has that column. A test should cover an invalid site, a valid site, "全部", and the column filling in.